The chart designer's picture-box code for chart-type icons is full of casts that do nothing. Each time it sets a box's normal, hover or selected image from ChartImagesSkin.Elements, it casts the element's Image to Image, which it already is. The same pattern shows up across the design and editor code. The casts add noise and hint at a type mismatch that does not exist, which makes the code harder to read and review. The aim is to drop them without changing any behaviour.

In the mouse-enter and mouse-leave handlers, and in the routine that builds each picture box, the code looks up the icon's SkinIndex. It then adds HOVER_IMAGE_OFFSET, SELECTED_IMAGE_OFFSET or nothing, and assigns the element's Image to pb.Image through an explicit (Image) cast. Those lines probably compile without the cast because the element's Image property already has type Image. A check of that declaration would confirm it, since the compiler would reject the plain assignment otherwise. So each cast is an identity conversion and costs nothing. It only suggests the source is object or some other type.

My plan is to delete the cast and leave everything else alone: the indices, the offset arithmetic, the ctype == ct comparison that chooses selected or normal, and the event wiring. I am keeping the ((ChartIconInfo)ChartIconInfoTable[ct]) cast. The table lookup returns object, so that unbox is needed, and the comment above it explains how it can fail. Other files in this pass get the same treatment: upcasts to Control, IServiceProvider, IList and TreeNode, plus an int cast on a DrawString coordinate.

That DrawString change is not purely cosmetic. Dropping (int) from x lets a fractional x reach the float overload, so text may land at sub-pixel positions instead of a truncated one. For this file, hover, leave and initial selection should still show the same images for every chart type. A build with warnings as errors is probably the best guard against a missed case.